The temporary-car fee calculation in this payment class no longer lines up with the rest of the payment code. It relies on the default charge type when calling RateNew2.GetMoney and imports namespaces it does not use. It should build cleanly and charge with an explicit type, as sibling callers do.

When a new rate id is assembled, this method fills rateInfo's rest-day and fete-day rate ids. It then returns the rounded result of RateNew2.GetMoney(rateInfo, leaveTm, tempInTm, DateTime.Now, CalFreeTime). It never states the charge type, so it takes whatever default GetMoney has. Other payment callers are moving to positional calls that pass the free-time flag and then a type: either area1Model.TimeOutPayType or a literal 1. I will pass 1 here after CalFreeTime. This method has no area model at that point, and 1 matches the sibling call that passes a literal 1. I keep CalFreeTime rather than forcing true, so free-time behaviour stays as it is. The Math.Round to 2 places stays too.

The using directives for PMS.BLL.pubInfoManager, PMS.BLL.prepaidCard and PMS.BLL.MCManagement are probably unused. I will drop them, but first I need to confirm nothing in the file still resolves a type through them. A test should check that this path returns the same amount as a direct GetMoney call with type 1, and with CalFreeTime both true and false.